Multi-level labels on a chart only work when they are nested in the primary Y axis. If I put them inside the primary X axis, where category groupings usually belong, the labels never register with the axis and building the JS path fails. They should work under either primary axis, and under axes in the axes collection too.

Right now the multi-level labels component declares its cascading parent as ChartPrimaryYAxis. Under any other axis that parent stays null, and GetJSNamespace throws when it calls GetJSNamespace on that null parent. The same typed parent is used to call updateChildProperties, which hands the MultiLevelLabels list to the axis. I could add one cascading parameter per axis type, but then every axis type needs its own null check. Instead I'll type the parent as object and reach GetJSNamespace and updateChildProperties through reflection. That accepts any axis that exposes those methods. The ChartPrimaryYAxis comment that says it is the required parent also needs rewording. The root-path comparison against baseParent.GetJSNamespace() keeps its meaning, and it now compares the string returned by the reflected call.

The existing test should move to ChartPrimaryXAxis, since that is the case that fails today. It should pin two things. First, the initial options carry the category text under primaryXAxis.multiLevelLabels[0].categories[0].text. Second, a later re-render sends the changed text through ejsInterop.update under the dotted primaryXAxis key. That shows registration happened before the children added themselves, and that later updates still use the right path.